Across the WeiXin admin code, string values are still wrapped in redundant `ToString()` calls, such as exception messages and ids passed as SQL parameters. This adds noise without changing results. The code should read cleanly, with behaviour identical to today.

In the set-default handler, the first entry of `arrID` is bound as `@id` for two commands. The first, `cmd0`, clears `defaulttype` for the row's site. The second, `cmd`, sets `defaulttype=1` on that id. Both calls pass `arrID[i].ToString()`. `arrID` is probably a string array produced by splitting the posted id list, and I need to confirm that declaration. If it is a string array, `ToString()` just returns the same string. Dropping it leaves `AddWithValue` inferring the same parameter type and value. If `arrID` turned out to hold some other type, the inferred SqlDbType would shift, so that check comes first. The loop, the `break` and the SQL text stay exactly as they are.

The same redundancy shows up in several catch blocks, where `ex.Message.ToString()` or `ce.Message.ToString()` is assigned to `r`, `err` or `strErr`. `Message` is already a string, so those become plain property reads. A test should confirm that marking a message as default still clears the old default for that site and flags the chosen id. It should also confirm that a forced failure still returns the exception's message text.